In the ProgressBar component, the local variable that holds the mouse position relative to the bar's start point is misspelled as `clickPoinr`. It makes the click-to-progress calculation harder to read and search. Rename it to the intended spelling without changing any behaviour.

The code converts the world positions of `PointS` and `PointE` to screen space and takes `line` as the vector between them. It subtracts the start position from `Input.mousePosition` to get the click offset. It then projects that offset onto the line's normalized direction and clamps the ratio to 0–1 as `Progress`. The offset variable is spelled `clickPoinr`, which is a typo for `clickPoint`. It is used in two places: its declaration and the `Vector3.Dot` call that computes `Progress`.

The fix is a pure local rename in both places. The variable is local to the method, so nothing outside it can depend on the name, and no serialized field or public API is affected. The projection math, the clamping and the listener notification stay exactly as they are. No new test is needed beyond confirming that the script still compiles and that clicking along the bar yields the same progress values as before.